The weapon-related code carries many explicit casts that restate types the values already have. Examples are enum casts on a weapon config's `Size` and `Type`, and `(int)` casts on `figureId` before config lookups. The same pattern appears in several controllers, mediators and UI classes. The casts make every call site noisier. They also hide what the fields' declared types actually are, and they can mask a real type mismatch if one ever appears. The wanted outcome is that these call sites read the config fields directly, with behaviour unchanged. That means the same sprites, icons, models and air-weapon classification as before.

In this class, the weapon size sprite lookup switches on `(EnumWeaponSize)weaponConfig.Size`. The three item-icon helpers fetch a `WeaponFigureConfig` with `(int)weaponConfig.figureId`. The two loops that mount and unload weapon models work out `isAirWeapon` by casting `weaponConfig.Type` to `EnumWeaponType` three times, once for each of Fighter, Bomber and TorpedoPlane, and they also cast `figureId` to int for the figure lookup. If `Size` is already `EnumWeaponSize`, `Type` is already `EnumWeaponType` and `figureId` is already an int, every one of these casts is an identity conversion. They add nothing except the suggestion that the fields are stored as something else.

There is no functional bug to fix here. The need is readability, and the casts actively mislead: a reader assumes the config stores raw numbers and must be coerced. The same pattern repeats in the weapon select, reform and camp code and in the weapon info UI, so the cleanup should cover the whole set of files that do this rather than one file. Fixing only one would leave the misleading idiom in place for the next person to copy.

The main thing I have to confirm before dropping each cast is the declared type of the field. For the enum comparisons, if `Type` were an int, the comparison without a cast would fail to compile, which is loud and easy to catch. The riskier case is `GetConfigData<T>(...)`. If it has more than one overload and `figureId` were, say, a long or a string, removing the cast could quietly resolve to a different overload. So I need to check that `figureId` is declared as int on `WeaponConfig` and `FigureId` on the profile, and that the lookup's parameter is an int. Where a field's type really differs, the cast stays. That is probably why `(int)weapon.weapontid` in `WeaponProfile` keeps its cast while the redundant `as WeaponConfig` after the generic call goes away.

I considered changing the config field types or adding typed accessor helpers instead. Both would widen the change into the data layer for no behavioural gain. Simply removing the casts where the types already line up is the smallest edit that makes the code honest. The same reasoning covers the `(float)` on an int expression that is then divided by `2f`: the division already happens in float, so the result is identical. It also covers the `(int)_currentSlot` indexer casts, provided `_currentSlot` is already an int, which I'll verify.

Several nearby oddities stay exactly as they are, because they are outside this cleanup. In the mounting and unloading loops, `isAirWeapon` is computed from `weaponConfig.Type` before the `null != weaponConfig` check. Dropping the casts does not change that ordering. The lookups in `WeaponSelectController` and `WeaponInfoUI` can still dereference null, as their comments note. The comment saying the sprite name stays "type_" when no case matches still holds, because the switch's cases are untouched.

For testing, the build succeeding is the first check, since a wrong assumption about a field's type shows up at compile time. Beyond that, a test should pin down that the size sprite name resolves the same for each `EnumWeaponSize` value. It should check that item icons for a weapon ID load the same `WeaponFigureConfig` icon as before. Finally, it should check that `isAirWeapon` is true exactly for Fighter, Bomber and TorpedoPlane, so the mounted models and their unloading behave as they did.